In UpgradesManager, the doc comment for GetValueUpgradeWithName sits in the wrong place. It is stacked on top of Start's summary, so Start carries two summaries and the lookup method has none. That makes IDE tooltips and generated docs misleading. Each method should carry its own correct description.

Right now two summary blocks sit back to back above Start. The first says the result is 0 when neither the level nor the save has the upgrade, and that the shop scene has no LevelInitManager and reads the level it leads to. That text describes GetValueUpgradeWithName, which chooses its Level based on whether LevelInitManager.I is null. The second block, about the shop showing every station's preview on its start, is the real description of Start. Because the two blocks are stacked, Start gets a duplicate, mismatched summary and GetValueUpgradeWithName gets none.

The fix is to move the first block down so it sits directly above GetValueUpgradeWithName. I keep its wording as it is because it already matches the method's fallback logic. Start's own summary stays untouched. Only comments move, so runtime behaviour is unchanged and there is nothing to test. The one thing to check is that the documentation tooling no longer reports a duplicate summary tag on Start.